When an NSE equity touchline record is copied from another one, the last traded quantity does not carry over, while total buy and sell quantities and the other fields do. Copies should keep the last traded quantity so that downstream consumers show correct trade size.

This block copies each member from f_objTickerPlantNSEEQTouchline into the current object, one field at a time: reference timestamp, holiday check flag, total buy and sell quantities, then the TBQ20/TAQ20 values and more. m_nLastTradedQty is not among them. So any copy probably keeps the destination's old or default value for that field, which looks like stale trade size after an assignment. This is most likely a copy constructor or assignment operator, and someone added the member without updating the copy list.

The fix is to copy m_nLastTradedQty here, next to the total quantity fields, in the same plain style as the rest. I don't want to swap to a memberwise default copy, because that would change behaviour for every other field in this hand-written list. If there is a second copy path, such as a separate operator= next to a copy constructor, I still need to check it for the same gap. A test should fill a source touchline with a non-zero last traded quantity, copy it, and check that the destination's value matches.